On the party unit-select screen, a unit that is already in the party is still offered with a use button, so the player can add the same member twice. Empty filler cards in the grid also seem to carry interactive buttons. Party members should not be offered again, and filler cards should have no buttons. The party-edit test should check both.

Today the test clicks PartyUnitSelect_Main/2/use_Obj, so the use button hangs directly under each card. Nothing checks whether the card belongs to a unit already in the party. The test also never checks the padding cards that fill out the grid. From their names they are probably clones of character_Obj, and they probably keep their buttons. The fix nests the use button under character_Obj/unused_Obj and shows that object only for units not yet in the party. Gating it per card means the player cannot pick a member at all. Rejecting the pick after the click would still offer the member. Filler clones should have their buttons stripped or hidden.

Moving the buttons changes their paths, so the member screen's detail click has to go through character_Obj/charDetail_Btn too. The test should assert three things. Card 0 (Aria, already shown in the party) has no use_Obj. No character_Obj(Clone) child appears. Card 2's nested use button still adds Cyra.